Callers cannot get plain data tables such as the skill list through `Data.GetData`, because it only accepts MonoBehaviour types. Unloading the animal or ball skin bundles while one is still downloading also goes wrong. Both should work: tables returned as-is, and in-flight downloads left alone.

`GetData<T>` has a `where T : MonoBehaviour` constraint. So a call like `GetData<List<Skill>>(typeof(Skill))` does not compile, even though the method dispatches on the `System.Type` argument and probably hands back tables like `skillsList`. Dropping the constraint is the simplest fix. I still need to check that the casts inside the body compile for any `T`.

In `UnloadAnimalSkinsBundles` and `UnloadBallSkinsBundles`, every slot whose state is not `BUNDLE_STATE.NULL` gets `Unload(true)` and is reset to NULL. That includes slots still in `LOADING`, where the bundle entry is probably not assigned yet. Unloading there likely throws. It also wipes the state under a download that is still running. Testing `== BUNDLE_STATE.OK` means only bundles that really finished loading are unloaded. Any other state, including `LOADING`, is left untouched.

A test should check three things:
- `GetData<List<Skill>>(typeof(Skill))` returns the same `skillsList` instance.
- Both unload methods run without error while slot 1 is marked `LOADING`.
- That slot stays `LOADING` afterwards.